Reading the saved temp data fails when the game runs outside a WebGL build. Today the load treats the save path as a URL in persistent data, which a plain host process cannot open. Saved progress should load from that local path, and a missing save should mean no saved data, not a failure.

Right now Read_TempData builds the path by putting "file://" in front of Application.persistentDataPath plus "/TempData.dat". It then passes that to FileLoad_FromStreaming.ReadFile_ReturnList, which probably fetches it the way WebGL needs, since a comment says WebGL wants a URL here. When the game runs under a native host that drives scenes from the console, the path is an ordinary filesystem path. A URL-style read probably cannot open it there. I'll drop the "file://" prefix and read the file directly with System.IO. This is simpler than teaching the streaming loader about plain paths, and it has no need for the WebGL-specific route.

The main edge case is the first run, when there is no save. I'll check File.Exists first and leave strLines empty otherwise, so the parsing below sees no lines, and the WebGL comment goes. TempData.Data and ValidData are still set as before. A test should pin down two cases: a missing file yields an empty list without throwing, and an existing file's lines are parsed. Other places that build "file://" paths to persistentDataPath probably need the same look.